The Keiko recipe-enabler perk's explosion covers a huge area around the character, which hits far more than the perk is meant to. The blast should be brought down to the large size, matching other magic explosions such as the robot's death blast.

Right now KeikoRecipeEnablerScript spawns the Explosion prefab at its own position and calls setupExplosionParameters with AreaOfEffect.Huge and ExplosionType.Magic, with element 5. The character's own objectController is passed in the ignored list, so the owner is never hit. The only wanted change is the blast size. The smallest fix is to pass AreaOfEffect.Large in place of Huge. Damage, stun, type, element, the ignored list and the trailing false stay as they are, so only the reach changes.

I don't want to add a radius field or scale the prefab. The enum already sets the area, and RobotDeathExplosionScript already uses Large for its magic explosion, so this is consistent with it. A test should check that a unit just outside the Large radius but inside the old Huge one is no longer hit. Units close in should still take the same damage and stun, and the owner should still be excluded.